The test suites each set up the same things their own way. The run tests, the media tests, the screen tests and the UI tests each build the UI camera with its event generator, make inactive panel objects, feed a single finger-0 touch for one frame, set private fields by reflection and load the UI atlas, all with private copies. Those copies have already drifted: some field setters look only at the object's own type and miss inherited fields. All suites should share one version of these steps, so that a fix or change lands in every suite at once and the tests read alike.

In the run tests, the main-scene layout builds the UI camera by hand: it creates a "UICamera" object and adds Camera, UIOrthoCamera and UIStandardEventGenerator to it. Panel makes an inactive child object and adds a component to it. Tap and Swipe call Host.SetTouches and then Frames(1) for each phase. The UI tests already have a camera helper that does the same work through Make<UIOrthoCamera>, plus an Inactive helper. The screen tests have a Touch(Vector2, TouchPhase) helper. I am moving these, along with the base-walking field setter, the atlas loader and a restart-the-process step, into World, and pointing every suite at them.

For this file I replace the hand-built camera with the shared camera helper and keep only the position tweak. Panel becomes Inactive plus AddComponent. Inactive sets the parent only when one is given, but every Panel call passes a real parent, so nothing changes there. Tap uses Touch for Began and then Ended. In Swipe, Touch covers Began and Ended, but the Moved phase stays a direct SetTouches call, because it carries a non-zero delta and the shared helper always passes Vector2.zero. I am not widening the helper for that one case. The camera helper adds no Camera itself. I am relying on UIOrthoCamera bringing one along, since the screen tests will read the Camera back from the same object. That is worth confirming. Lay's MainScene return value also goes, and Lay becomes void. Before I drop it, I still need to check that no test reads that return value.

In the UI tests, the local Touch wrapper loses its finger parameter, so I need to confirm no caller passes a finger other than 0. The media and screen tests drop their own Set, which only looked at the object's own type, in favour of the version that walks base types. Every field they set before must still resolve. No new test is needed. The run, media, UI and screen suites should behave exactly as they did, and passing unchanged is the check that the consolidation kept the input timing and object setup the same.